The backup progress window currently gets two fixed events. It hears "copy" before any work starts and "verify" only after the whole backup has already succeeded. It never learns when verification is actually running, and it never learns when the slower page-by-page fallback has taken over from the normal copy. I want the window to see each phase as it really begins. That way users watching a long backup know what is happening, and the phases match what the maintenance tests expect.

Right now the cancellable Backup overload fakes its phases. It invokes "copy" with -1 values, calls the plain Backup(target_path), and reports "verify" with 100 and 0 only if that call returns true. The real work happens inside Backup in order: a source quick check, then VACUUM INTO, then the online backup API as a fallback when the vacuum fails, then a check of the destination. None of those steps can reach the callback. So "verify" arrives after verification has finished, and the fallback is invisible. The clean fix is to pass the callback down. I'll make Backup take an Action<string, int, int> progress and call it with "copy" just before VACUUM INTO, "copy_pages" just before the online API fallback, and "verify" just before the destination check. All of these use -1, -1, because none of the steps report a percentage.

I'm making that overload private. The public single-argument Backup becomes a wrapper that passes null, so existing callers stay as they are, and every invoke uses ?. to allow for the null. The cancellable overload simply forwards its callback. The doc comment should list the three phases. The comment about the source check also needs updating, since a failed check is kept as the backup's warning. A test should pin down that a normal backup reports exactly "copy" and then "verify", with no "copy_pages".